When the test header is re-initialized with a different test result, for example after the user selects another test node, it keeps reacting to status changes on results it was showing before. A stale result can then overwrite the displayed values. The header should follow only the result it was most recently initialized with.

Today Initialize(TEST, TESTRESULT) calls RegisterResultObserver(this) on testResults whenever it is not null. It never tells the previous result to stop notifying it. Each re-initialization with a non-null result therefore adds one more subscription. When an older TESTRESULT later changes its SET_TESTSTATUS, the header probably still gets the callback and repaints its LdtKeyValueLabel values from the wrong result. It also leaks a reference that keeps the header alive from old results. The fix is to remember the current result in a field. On the next Initialize, call UnregisterResultObserver(this) on the remembered result before storing and registering the new one. I prefer this over having the caller unregister, because only the header knows what it subscribed to. I also prefer it to an identity check in the observer callback, which would leave the registrations piling up.

There are edge cases. Passing null should still drop the old subscription and store null. Re-initializing with the same instance unregisters and then re-registers it, which should be harmless. Whether disposal also needs to unregister still needs a look.

The test should initialize with an earlier result and then a selected one. It sets a status on the selected result, snapshots the label values, then changes the earlier result's status and asserts the labels did not change.